The tnt slot's mine arms after a second and then blows up, but it hurts nobody. Cars that drive over it are only pushed. An armed mine should damage every car within its blast radius, including the car that dropped it. That damage should come from the tnt weapon's damage and be scaled by the car's damage upgrade, the same way a gun hit is. Until the mine arms, nothing should happen. Separately, the flame test should prove that the flame's reach follows the car's facing, not just one world axis.

Today `Mine` instantiates the mine prefab behind the car and tells `MineObject` which car owns it. When `MineObject` explodes, it spawns the explosion effect and destroys itself, so the only effect is the explosion's push and no health changes. The existing test stops at checking that `canExplosion` turns true after a second. It never checks that the explosion does anything.

I want the damage fixed when the mine is dropped, not read back from the owner when it explodes. By then the player may have switched weapons, or the owner may be gone. The project already has a `SpecialDamage` component that carries a damage number on an object, so I'll reuse it instead of adding a field to `MineObject`. That means the mine prefab in the test `Prefabs` builder also needs a `SpecialDamage` component. `Mine` will set the value to `damageBullet * (_parent.damage / 10 + 1)`, which is the gun upgrade scaling. On explosion, `MineObject` runs `Physics.OverlapSphere` over its `radius` and calls `carHealth.TakeDamage` on the parent of every collider that has a `FindParent`. The owner is deliberately not excluded, so a driver caught in their own blast takes the damage. One thing still needs a look: if a car has more than one collider carrying `FindParent`, it would be hit once per collider. The test expects exactly one hit.

The mine test should pin several things. First, a bot parked on the mine before it arms loses no health. Then, after the wait, that bot is moved away and a second bot is parked 10 units to the side. Once the mine arms, the first bot returns and sets it off. At that point the mine must be gone, the first bot and my own car must each lose `damageBullet * Factor`, and the far bot must be untouched.

For the flame test, bots currently sit straight along +z and nothing sets a heading. I'll place my car at the origin with a given heading and put the bots 9 and 15 units along that heading. A 90-degree case then shows that the reach is measured along the car's forward direction.